The scheduled realm-synchronization job no longer fits the interfaces it depends on. The scheduler now expects a job's Execute to return a Task. Realm storage's GetRealms takes an argument. The sync-type and audit enums use different member names. The job should build again and behave as before. Each realm whose sync is switched on should be checked on schedule and synchronized once its interval has passed. Each successful sync should still leave an audit record with the added, updated and deleted user counts.

Today the job's Execute returns void. It waits a random delay, which per its comment is 10 to 110 seconds in steps of 10. It then enumerates realms through realmStorage.GetRealms() and reads each realm's RealmSyncOptions. It considers a realm only when RealmSyncOptions.GetType returns RealmSyncType.TimeInterval. A realm is due once LastSync plus SyncInterval, in hours, is earlier than UtcNow. After a sync it writes AuditEvent.RealmSynchronized with AuditReason.None. Those names and signatures no longer match what the surrounding code offers, so the job has to follow them rather than the other way round.

I make Execute an async Task, which matches the Task-returning IJob shape. I prefer async over returning Task.CompletedTask, so the body can await the delay later. If nothing inside awaits yet, the method runs synchronously and the compiler will warn, and I accept that for now. I call GetRealms(false). I still need to confirm what that flag means in realm storage, so that disabled or other filtered realms are handled as the job expects. The type check compares against RealmSyncType.Enabled, which I take to be the counterpart of the old TimeInterval; I should verify no other member is now the interval-based one. The audit call uses AuditEvent.UpdateSyncRealm and AuditReason.NoReason, and the message text stays the same.

A test should pin down three cases. A realm with sync Enabled whose LastSync plus interval lies before UtcNow is synchronized and audited with UpdateSyncRealm and the counts in the message. A realm whose interval has not elapsed is skipped. A realm with any other sync type is skipped.